The Tipos_de_Contrato Web API controller offers no way to delete a record, and neither do several sibling catalog controllers such as Frecuencia_Ejercicio, Titulos_Personales, Tipos_de_Vendedor, Rango_de_Horas, MS_Padecimientos and others. Clients need an authorized endpoint that deletes a record by id, answering to both DELETE and POST. Each attempt, successful or failed, should be recorded in the SQL bitacora log, like the other data operations.

Today the controller holds the insert path and methods like Put_Datos_Generales, each of which records a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora and serviceBitacora.Insert. Nothing lets a client delete a Tipos_de_Contrato by id, even though the service probably already has a Delete(int) that returns a value. I add a Delete(int id) action with [Authorize], [HttpDelete] and [HttpPost]. POST is there because some clients probably cannot send a DELETE verb. The action calls service.Delete(id) and turns the result into a string. It logs with TypeSql.DELETE and the procedure name "sp_DelTipos_de_Contrato", serializing the id with JavaScriptSerializer. It then returns 200 with the JSON formatter.

Only ServiceException is caught. In that case the bitacora gets a failed entry with the exception message, and the response is a 500 carrying that message. Other exceptions propagate as before. The result starts at "-1", but in practice it is only returned once Delete has succeeded. The same shape goes into the sibling controllers, each with its own sp_Del name. A test should check the 200 body, the 500 on a ServiceException, and one bitacora insert in each path.